The LeanTween update callbacks misspell their second parameter as "raito" instead of "ratio". This happens in the name-plate fade in and fade out, the BGM fade code, and the transition's update handler. The misspelling makes the code harder to read and search. These callbacks should use the correct spelling consistently, with no change in behavior.

In FadeOut and the matching fade-in routine, the lambda passed to setOnUpdateRatio takes (value, raito). Only value is used, to build the alpha color for NamePlate and NameImage. The second argument is never read. The same misspelled parameter appears in the two BGM cross-fade and fade-out lambdas and in the transition class's UpdateValue method. The cause is just a typo copied between call sites.

Since the parameter is unused, renaming it to ratio changes nothing at runtime. A lambda parameter name doesn't affect which setOnUpdateRatio overload is chosen. For the private UpdateValue, a method-group conversion to the delegate doesn't depend on parameter names either. I could drop the parameter or use a discard, but keeping the name ratio makes the LeanTween signature clear. I'll still check that nothing in these scopes already uses the name ratio, since that would be a compile error. No test is needed beyond the project compiling and the fades looking the same as before.